In the camera tools, three handlers crash with a null reference when no camera track is selected. Each one asks the selected camera track for the clip under the play head before checking whether a track exists. They should instead carry on with just the selected clip, or do nothing useful, rather than throw.

Separately, the "is the speech balloon in front of the camera" check gives wrong answers when the camera is away from the world origin, so balloons behind the camera can be counted. Both should behave correctly.

In three places, `selectedCameraTrack` is set from `TimelineTrack.selectedTracks[0]` only when that list has entries. The code then unconditionally calls `selectedCameraTrack.GetTrackObjectAtPlayHead()`. With no track selected, the reference is still null and the call throws. That happens before the code reaches the `selectedClip` branches, which could still have done useful work. The smallest fix is a conditional null check at each call site, so `headClip` becomes null when there is no track. The code that follows already has to cope with a null `headClip`, since `GetTrackObjectAtPlayHead` can return nothing when no clip sits under the play head. I'd still look over each downstream use of `headClip` to confirm it is checked. I'm not adding an early return, because a selected clip should still be handled even without a selected track.

The balloon test computes `Vector3.Dot(worldBalloonPosition, mainCamera.transform.forward)`. That treats the world position as if it were relative to the camera, so the sign only means "in front" when the camera sits at the origin. The right quantity is the balloon's offset from the camera, `worldBalloonPosition - mainCamera.transform.position`, dotted with forward. The screen-space y bounds of -50 and `pixelHeight + 50` stay as they are. Those bounds alone can't catch points behind the camera, because `WorldToScreenPoint` projects them to a plausible-looking y, so the depth sign matters.

Tests should run each of the three handlers with an empty track selection, once with a selected clip and once without, and confirm nothing throws. For the balloon check, place the camera far from the origin facing away from a balloon and confirm the balloon is excluded. A balloon in front of an offset camera should still count toward the distance.